The network diagnostics don't build. The NAT classifier reports its verdicts with status names that the probe status type doesn't define, such as "Good" and "Bad". It also mixes them with names that do exist, and it pulls in a namespace it doesn't need. Probe results use yet another spelling for pass and fail. The NAT check and the other probes should share one consistent vocabulary for pass, warn and fail. Then the connection test compiles again, and every row reports its outcome the same way, with no ambiguity about which status a check landed on.

`NatClassifier` builds a `NatAssessment` for each outcome and tags it with a `ProbeStatus`:

- no STUN answer gives `UdpBlocked` with `Bad`;
- a public local address gives `Open` with `Good`;
- a single answer gives `Unknown` with `Warning`;
- a stable port and address gives `EndpointIndependent` with `Good`;
- anything else gives `Symmetric` with `Warning`.

The enum declared next to `ProbeResult` only has `Pending`, `Running`, `Passed`, `Warning`, `Failed` and `Skipped`. So `Good` and `Bad` don't resolve. The vocabulary has drifted between callers.

Rather than adding aliases or patching the classifier to the long names, I'm settling on one short set: `Pass`, `Warn`, `Fail`. I'm also dropping the enum declaration from the `ProbeResult` file so there is a single definition rather than two competing ones. That means `ProbeResult.Failed` now emits `ProbeStatus.Fail`. The `Skipped` factory keeps `ProbeStatus.Skipped`, so that member has to survive in the single definition. `Pending` and `Running` are probably still needed by whatever shows checks in progress; that needs a look before I settle the member list. I'll also remove the unused `GarleZa.Net.Mission` import from the classifier.

Anything else that switches on `Passed`, `Warning` or `Failed` has to move to the new names. That probably includes UI colouring and summary counts, and the compiler will flag them. The classifier's logic itself doesn't change, only the status each branch reports.

Tests should pin each branch:

- zero observations gives `UdpBlocked` and `Fail`;
- `atLocal` gives `Open` and `Pass`;
- fewer than two observations gives `Unknown` and `Warn`;
- a stable port and address gives `EndpointIndependent` and `Pass`;
- otherwise `Symmetric` and `Warn`, with the summary text chosen by whether the address stayed stable.

A test should also check that `ProbeResult.Failed` carries `Fail` and `Skipped` carries `Skipped`.